In the statistics preview, the gender graph's legend does not match the graph. Red is labelled "Female" and blue "Male", while the graph colours the two sexes the other way round, so anyone reading the chart or the printed statistics report gets the sexes mixed up. The legend needs to pair each colour with the right sex.

Separately, the graph and legend images written to the store directory for the report have their paths built by hand. That should be made robust to however the store path is written, so the preview keeps producing the picture and legend files it reads back.

The gender branch of the preview builds a LegendEntryCollection with two entries: Color.Red with the translated "Female" text and Color.Blue with "Male". The graph is probably drawn with males in red and females in blue, since that is the pairing the legend has to show to agree with it. The legend is only a label on top of the graph. The cheapest fix that cannot disturb the bars or the report is to swap the two text keys passed to language.d and leave the colours and the order of the entries alone. Recolouring the graph instead would mean touching the drawing code and anything else that already assumes those colours, which I would rather not do. The translations keep working, because the same "Male" and "Female" keys are still used, just on the other entries.

In the report step, stat.jpg and statLegend.jpg are saved and then read back with GetImageData, all through WFStorePath & "\...". Hand concatenation gives a doubled separator if WFStorePath already ends in a backslash, and a path at the drive root if WFStorePath is empty. IO.Path.Combine handles the trailing-separator case. I will use it at all four points (two saves and two reads) so the write path and the read path cannot drift apart. The conditional handling of the legend stays as it is: when lblLegend.Image is Nothing, no legend file is written and Legend stays DBNull.

A test should render the gender statistic and check that the legend entry with Color.Red carries the translated "Male" text and the Color.Blue entry carries "Female". It should also check that generating the report with WFStorePath set both with and without a trailing separator produces a row whose Picture is filled, and whose Legend is filled only when a legend exists.